Only one board type's layout is checked on startup today. The other supported boards, including a board found in XInput mode by its product string, are never checked, so any of their layouts could break without notice. The test suite should confirm that, for every board type, the layout loads with the right number of pins, the pins in sequence, and the legend titles in order.

The tests start the program as a child process, with the attached board chosen by the UHID_BOARD environment variable, and so far only the startups of the default 0x0410 board, the 0x0411 board and the XInput I-PAC 2 board are covered. Each board type pulls its own layout through LoadConfiguration, which fills comboPin, Form1.maxPins, Pin.pinConfig and Pin.ledgendConfig. The layouts for the 0x0420, 0x0430, 0x0431, 0x0440, 0x0450, 0x0460 and 0x0452 boards, and for the XInput board with product 0x028E and product string "Controller (I-PAC 4X)", are never exercised. Starting a fresh child per board would be slow. Instead, one child can start the UI once, then for each board set UHID_BOARD, call Initialize on the form's deviceManager and call LoadConfiguration again. That also checks that a second load replaces the first and does not pile on top of it.

For each board the test should pin down the pin count: 64 when Form1.devicetype is 3 or 8, otherwise 50. That count must match both the comboPin item count and maxPins. Each pin's sequence should be 4 + its index. The nine legend titles should appear in order, from "Disabled" through "Ground". radioQuadMouse should stay hidden. The exact set of devicetypes that get 64 pins is my reading of the current layouts, so it still needs checking against the layout data before I rely on it.